The peripheral tests miss two player-facing failures. The image cache check only asks the same running service for a picture it fetched moments before, so nothing shows that a picture cached in one session is still served from disk after the player closes and restarts the game, once the source is gone and the expiry checks have run. The layout check never shows that the random pick of a free slot can return the last free slot. Both should be pinned by tests so that a lost cache index or a slot that can never be drawn is caught.

The image service test builds one scene with a TextureDownloaderView and an ImageServiceView, with m_CheckExpirationDateDelay set to 1. It downloads a PNG from a file URL, checks that one .png lands under ImageServiceCache, deletes the source and asks again. The second answer comes from the same live service, so it may only prove an in-memory index. What players depend on is the index kept in PlayerPrefs, holding each file's path and surviving the expiry checks that run in the meantime. If saving drops the path, or an expiry pass rewrites the index without it, a fresh start finds a file on disk it no longer knows about, and the current test would still pass.

So the test has to restart between caching and the second request. Host.Quit looks like the obvious tool, but the game's singletons would probably stay in their quitting state and break the tests that run after. Instead I'll write a small Restart helper: it calls PlayerPrefs.Save, builds a new PeripheralTests so the world is reset the way each test gets it, and then puts Host.DataFolder back so the source folder and the cache folder stay where they were. I also need a LoadImageService helper that builds the scene and attaches the listener to a results list passed in. That way the same list keeps counting across the restart, and results[1] and results[2] still mean the cached picture and the failed download.

After the restart, the served texture can be null if the index was lost, and reading a pixel from a null texture would fail in a less clear way. I'll assert Texture is not null before checking that pixel (1,1) is red. The download that follows should still report an Error, because the source file is gone. Host.Step(2) after the request has to be enough for both callbacks, as it is now.

For the layout, the test already checks that slot 5 is taken. I want to pin down that GetNextSlotIndex can return every free slot, including the highest one, since an exclusive upper bound in a random range is the likely way the last slot would never be drawn. I'll draw 200 times, take the distinct values in order and compare them with 0 to 4 and 6 to 7. Two hundred draws over seven slots makes a missed slot very unlikely unless it truly cannot be drawn.

If the test fails, the fixes probably belong in the image service's index handling and in the layout's slot picker, and those still need a look. This file only gets the helpers and the assertions.